Converting a serialized message to a message type of the current registry gives a wrong result when the stored bytes carry a header of a different size. That happens with data written under a registry of more than 127 message types. The body should come out intact, under the new header.

Today `ConvertToType` builds the new header with `GetTypeHeader`, then sizes the output from `(int)headerLength - (int)oldHeaderLength`. That subtracts header kinds cast to int, which are probably not byte counts. When the sizes differ, it also copies the whole input, old header included, after the new header. The old header bytes therefore end up inside the body. Separately, the index check rejects only `indx > orderedMessageTypes.Count` on the upper side, so an index equal to the count gets through and is out of range. It should be `>=`.

I map the old `HeaderKind` to its real size: one for `OneByte`, two for `TwoBytes`, otherwise four. The size change becomes `headerBytes.Length` minus that size. In the differing case I copy only the body, starting past the old header. The equal-kind branch stays as it is.

The test takes a one-byte serialized `AddPoints` and puts 0x80 in front to make a two-byte header. It then checks that converting to `AddPoints` returns exactly the original bytes.